The quick-buy UI code is hard to read and review because many locals have meaningless names such as num, num2, num5 and flag. This matters most in the buy-count calculation and the currency-conversion purchase path. In those places you cannot tell the purchase limit from the affordable count, the total price or the conversion amount without tracing every assignment. One comment even names one of these opaque variables. I want these locals renamed to say what they hold, with the comments updated to match. The buy flow must behave exactly as it does now.

The method that works out how many items can be bought juggles four integers. num holds the template's num_limited. num2 holds how many the player can afford: either the fixed 0x3e7 ceiling when silver can be topped up by conversion, or the balance divided by nItemPrice. num5 starts at zero, takes num_limited when it is positive, is lowered to the affordable count, and is finally capped by nMaxBuyNum. nMaxBuyNum already has a clear name, and that makes the others stand out more. A reader has to trace each assignment to see that num5 is the candidate buy count. The comment explaining the zero-limit case refers to "num5" directly, so that comment also needs updating.

In the purchase method, num is the unit price times nCount. It is compared to hasMoney, used for the float shortfall f, and passed to OpenExchangeOrRecharge in several branches. Calling it nTotalPrice makes each of those calls readable at a glance. The jade-to-silver and jade-to-gold conversion amounts are called num5 and num4, which says nothing. Both are the amount of currency to convert before SendChangeMoney. They live in sibling else-if blocks, so in C# they can share one name, theChangeNum, without a scope clash. hasMoney is already descriptive, so I leave it. In GetOpenMoneyChangeText, flag only caches BIsGoldShopDiamondBuy(), and bDiamondBuy fits the b-prefix convention the surrounding code uses for booleans such as bChangeMoney.

I rename the variables rather than restructure these methods, for example by pulling the buy-count clamping into a helper or merging the conversion branches. Restructuring would mix a readability pass with logic changes in code that handles currency. It would also make review harder. Renames keep every expression and branch exactly as it is, so each change can be checked by eye. I keep the Hungarian-style prefixes (n, b) because the file already uses them in nIndex, nCount and nMaxBuyNum.

What I must keep stable is every expression's meaning. The ternaries that lower the buy count and cap it by nMaxBuyNum must keep the same operands in the same positions. So must the int multiplication for the total price, the float conversion of the shortfall, and the Math.Ceiling casts. The existing comments on the possible int overflow of the price product and the division by zero when nItemPrice is zero are still accurate after the rename. I leave them in place as notes. Fixing those issues is separate work with its own review. I also have to check that no new name collides with a field or parameter. nBuyNum in particular should not clash with the nBuyNum field on the shop entry. The early return reads this.m_ltBuyItemShop[nIndex].nBuyNum, which is a member access, so a local with that name is fine.

No other file should need changes, because all of these are method-local. The only textual references outside expressions are the comments that mention num5. Those must say nBuyNum now, or they will describe a variable that no longer exists.

The existing behaviour is what a test should lock in. For the buy count: num_limited of 0 gives 0; num_limited 10 with 250 silver at price 100 gives 2; num_limited 10 with three affordable gives 3; and nMaxBuyNum caps the result. For purchasing: the direct buy when the total is within balance, the gold and jade conversion amounts passed to SendChangeMoney, and the total price passed to OpenExchangeOrRecharge. Running these before and after should give identical results.